Marks that sit on the closing segment of a closed multiline are not turned along that segment. The direction search only looks between consecutive vertices, so the segment from the last vertex back to the first is ignored. Marks there should align like any other segment.

For an Mline, the code takes the closest point to the mark with GetClosestPointTo. It then walks i from 0 to NumberOfVertices − 2, pairing VertexAt(i) with VertexAt(i + 1). It picks the first segment where the distances from the two ends to that point add up to the segment length, within 1e-6, and uses b − a as the direction. On a closed multiline the closest point can fall on the edge from the last vertex back to vertex 0. No pair covers that edge, so der is never set from the multiline.

I'll run the loop to the full vertex count when IsClosed is true and wrap the second index with modulo. That is simpler than adding a separate check for the closing edge after the loop. Open multilines keep the old bound. The a != b guard still skips zero-length segments, including a closing edge whose last vertex repeats the first. The test should place a mark on the closing diagonal of a closed multiline and expect a rotation of π/4. It should do the same for a bent open multiline.